Nothing pins down the cursor feedback when something is dragged over the file list. A file drag should show the copy cursor, and other content such as plain text should show none. That way users can tell what the list will accept before they drop, and a later change cannot quietly break this.

Form1 has a private handler, listView1_DragOver, that sets the drag effect on the list view. The existing tests cover adding folders and similar flows, but nothing checks what this handler decides. I want a test that calls it directly. It is non-public and instance-bound, so I reach it through reflection with NonPublic and Instance binding flags. Raising a real drag in a unit test would be awkward, so this is the simpler route. I build a DragEventArgs with Copy allowed and the effect starting at None, invoke the handler with the form's list as sender, and read back e.Effect.

The test should cover two cases. A FileDrop holding a real PDF made by MakePdf should give Copy. A Text data object, even one whose text looks like a file name "a.pdf", should give None. A small lambda keeps the two checks short. No production code changes are involved. If the handler's name or signature changes, the reflection lookup will probably fail, so that coupling is worth keeping in mind.